Building the filter for a phone-interface query breaks when the values read from the `back` object contain quote characters or similar SQL-significant text. The query then fails or matches the wrong rows. Those three values should be inserted so that the filter is always well-formed.

Right now the method fills an object array with three values read from `back` through `Sentinel92.Get`, `InstanceHolder1387.Get` and `InstanceHolder0736.Get`. It adds `sumColumns` and `sysType`, then passes everything to `SelfHolder020.Format` with a template from `StringResources.GetString(4885340)`. The three values go into the formatted string as they are. So a stray apostrophe or similar character changes the SQL text around it, and the resulting `filter` is malformed or means something else.

I want to escape each of the three values at the point where it goes into the array, using an `EscapeSql` helper. I still need to confirm that this helper is reachable from this class. Escaping at that point leaves the template and the formatting call alone and is the smallest change. A parameterised query would be cleaner, but it would mean reworking how `filter` is consumed downstream. `sumColumns` and `sysType` arrive from elsewhere, and whether they need the same handling still needs a look. Null values need care: the helper must cope with them, or the formatted text could change. A test should check that a value containing a single quote yields a filter that runs and matches only the intended row, and that plain values produce the same filter as before.